The handlers in this screen's code that unpack and repack the delay words (DDW72, DDW75) and the Modbus address word (DDW80) use local names like temp1 and kk. These say nothing about what they hold. The code mixes a signed count of tenths, a delay in seconds and a station address in the same few lines, so every reader has to re-derive which is which before touching it. I want these locals named for what they carry, with the read and write behaviour of every tag left exactly as it is today.

Today DDW72_ValueChanged reads the word and sets LBEmStopValve from bit 16. It then masks the low 16 bits into temp1 and decodes them as signed tenths. From 32768 up the value is negative, as -0.1*(0x10000-temp1), and below that it is 0.1*temp1. The result goes into RecDelay. DDW75_ValueChanged does the same decoding into BOdelay. The two input handlers, BOdelay_InputValueChanged and RecDelay_InputValueChanged, go the other way. They read the display value into kk, turn it into two's-complement tenths in temp1, and write it back into dpm0075 or dpm0072 with the upper half of the current word kept. The DDW80 handler puts the MODBUS entry into temp1 and packs its low byte into the top byte of dpm0080.

Nothing here is broken, but the names hide the meaning. temp1 means "the delay in tenths" in four handlers and "the entered station address" in another. kk is the delay in seconds. The explanatory comments already carry the units, and the names should carry them too, so the comments stop being the only guide. I'll use delayTenths for the masked or encoded 16-bit count, delaySeconds for the double read from the display, and address for the MODBUS value. These names match what sits next to them: the comments talk about counts of tenths, and the display values are in seconds.

I'm keeping this a pure rename. The code invites tidying: the decode and encode blocks are repeated almost word for word, once for DDW72/RecDelay and once for DDW75/BOdelay. A shared helper would remove that. But it would change the structure of the handlers, and I want the review to be trivially checkable as behaviour-neutral. temp stays as it is, because it really is just the raw word read back. Each rename is local to its own method, so reusing delayTenths across handlers causes no clash. I'll also check that temp and delayTenths declared together on one line in the input handlers still read cleanly.

The edge cases I need to preserve are the ones the comments document. A raw value of 25 decodes to 2.5, and 0xFFF6 (65526) decodes to -1.0. On input, -1.0 becomes 65536-10 = 65526. 2.57 becomes 25, because the cast truncates toward zero. The exact boundary is delayTenths >= 32768, so 32768 is the most negative value. Bit 16 of DDW72 must survive an edit of RecDelay through the 0xffff0000 mask. For the address, 300 is stored as 44 in the top byte while the low 24 bits of DDW80 stay as read. Renaming changes none of this, as long as every occurrence of temp1 and kk inside each method is replaced and no expression is altered.

Other screens probably decode the same kind of word with equally opaque locals. The same pass should give those the same delayTenths vocabulary, so a search for it finds every decoder. Those need a look separately, and this file does not depend on them.

A test should pin down the round trip, since that is what a careless rename could break. Decoding 25, 0xFFF6 and 32768 should give 2.5, -1.0 and -3276.8. Encoding -1.0, 2.57 and 0 should give 65526, 25 and 0 in the low half. The upper half of dpm0072 and dpm0075 must equal the upper half of the source word, including bit 16 for the emergency-stop flag. An address of 300 must land as 44 in the top byte of dpm0080.